The NZS3404 equation classes in NZSConnectionDesign still pass EQuationPriority.NORMAL_IMPORTANCE when they register their output, and that old member name no longer fits how priority levels are named across the project. Equations such as the ASI DG3 Sec. 10.3 check should use the project's current medium-priority level. Their importance in reports stays the same, and the code keeps compiling against the enum as it now stands.

In this equation class, both branches of the if/else build the same kind of display call. One branch includes TimesFactor in the string array and the other does not. Both end with the reference "ASI DG3 Sec. 10.3" and the priority EQuationPriority.NORMAL_IMPORTANCE. The sibling equation classes (DG3 10.2, 10.5, 10.10.2, 10.10.4, 10.10.5) follow the same two-branch pattern with the same priority argument. The enum's member names are moving to plain level names, and the normal-importance level becomes Medium. Every call site that still names NORMAL_IMPORTANCE has to change with it, or it will break once the old name is gone.

I want a straight rename at each call site, not an alias or a mapping, so the enum keeps one name per level. Both branches in each file need the update; if I miss one, the whole file fails to compile. Other equation files beyond these probably use the old name too, so I'll search the whole solution for NORMAL_IMPORTANCE and for any other renamed levels. Anything that stores or compares priorities by their string name, or by a numeric value, still needs a look. A test should check that this equation reports Medium priority with and without TimesFactor, and that the reference text stays "ASI DG3 Sec. 10.3".